In the content list adapter, the flag that decides whether a row is bold is named `isDescending`, but it really means "some other row names this one as its parent". The name misleads readers about the bold/indent logic. It should describe what it tests, with no change in behaviour.

Today `GetView` looks up the `ContentIndex` for the position. It then sets `isDescending` to true when `ListInfoItems.Find` returns a row whose `ParentIndexId` has a value equal to this item's `IndexId`. That flag makes the title bold, even for rows that themselves have a parent. `isIndent` is based on the item's own `ParentIndexId`. "Descending" sounds like a sort order or a depth check, so a reader can easily think the flag is about the row's own parent, which is what `isIndent` covers. The comments already speak of "a row with children", so renaming the flag to `hasChildren` matches the code to the comments.

I'm only renaming the local and its single use in the `if`. The Find predicate, the redundant ternary and the linear scan stay as they are, so behaviour is identical. The same cleanup is being done elsewhere, for example `fListbackList` becomes `feedbackList`. A test isn't really needed. If one exists, it should check that a parent row with a parent of its own still renders bold, and that a childless child row still gets the bullet indent.